Several UI test classes each carry their own private helpers for running a terminal command and for reading a UI label's text. These copies have already drifted apart in small ways. The tests should share one definition of these steps so that they stay consistent and are easier to maintain.

This file's Click helper calls Terminal.Execute with TextWriter.Null and then runs PlayerLoop.RunFrames(10). The file also has a private Text helper that finds a GameObject by path and returns its Text component's text, or null. Another test class has a near-identical pair of helpers, Execute and Text. Its Text does the null check by hand rather than with ?., and WorldTests has its own Text. So the same two steps exist in three places. I'll make WorldTests the single home. There, Execute(command) keeps the same ten-frame wait, and Text becomes internal. Both test classes then pull them in with a using static for WorldTests, and they drop their local copies and the System.IO import, and this file also the UnityEngine.UI import, that they no longer need here.

The click-with-quotes logic stays local: it quotes the target only when it contains a slash. That rule is specific to this file, so Click now just builds the command and hands it to Execute. Behaviour should be unchanged. The frame count and the null-on-missing lookup stay the same, so the existing assertions in these tests are what pins it down. One thing needs a look: WorldTests' own click helper does not run frames. I leave it as it is.